Loading expander settings from a device struct, then cloning or copying them, loses precision on Ratio and Threshold. Today the raw hundredths are divided by 100 into a float and pushed back through the scaled setters, so a value like -4850 can come back slightly off. The raw device integers should survive unchanged through fill, clone and copy, and still read back scaled, e.g. -48.5.

Right now FillParams divides expander.ratio and expander.threshold by (float)100 and assigns the result to the Ratio and Threshold properties. Going by the doc comment, those setters multiply by 100 to store the raw value, and the Clone and copy-from-object paths also go through the scaled Ratio and Threshold properties. Each trip through float division and multiplication can introduce rounding, so a stored hundredths value is probably not guaranteed to match what the device sent, and repeated clones could drift further. The backing fields N_Ratio and N_Threshold already hold the raw integers, so the fix is to write expander.ratio and expander.threshold straight into N_Ratio.Value and N_Threshold.Value, and to copy .Value across in Clone and in the copy method.

I could instead round inside the scaled setters, but that changes behaviour for every caller that edits these values through the UI, and it still hides an unneeded conversion. Bypass, Attack, Release and Level stay as they are. I should check that the Value setters on N_Ratio and N_Threshold don't clamp or notify in a way that the scaled setters handled, and update the doc comment so it matches. A test should fill from a struct with threshold -4850, check that N_Threshold.Value is exactly -4850 and that Threshold reads -48.5, and confirm that Clone and copy keep the raw values bit-for-bit.